In the multi-rename window, a successful undo never shows "Rückgängig gemacht". The note is written, but the list refresh that follows replaces the status text, so the user gets no confirmation that the renames were reversed. The note should remain visible after undoing.

Right now `Undo` calls `MultiRename.Undo(_undo)`, maps the restored paths back into `_entries`, and sets `_status.Text` inside the try block. After the try/catch it clears `_undo`, disables `_undoButton`, and calls `Update()`. `Update` overwrites `_status.Text`, so the undo note never reaches the screen. The catch path is different: it probably shows the error message, and that would be overwritten the same way, but I'm leaving that path as it is.

I'll keep a local `undone` flag that is set only after the mapping loop completes, and write the note after `Update()` returns. I could instead move `Update()` into the try, but then a failed undo would skip the refresh. The refresh is still needed there, because some entries may already have been renamed. A test should confirm that a successful undo ends with the status reading "Rückgängig gemacht", and that a failing undo never shows it.